FenriZo should run under Mono, as the README describes with mono-service and SCM_SERVICE, but parts of its WCF service layer assume Windows. Building the binding can fail when no reliable session is available. Listing serial ports fails outright where WMI is missing. Separately, the unload-device call actually loads the device, so clients cannot remove one. The service needs to start and work on Mono and to unload devices correctly, so it can be run and tested outside Windows.

The binding factory sets MaxBufferSize, MaxReceivedMessageSize and the timeouts, and it also writes ReliableSession.Enabled and ReliableSession.InactivityTimeout without any check. Under Mono the binding probably returns null for ReliableSession, so building the binding throws before the host can open. I am guarding only the two ReliableSession writes with a null check. The timeouts and buffer sizes stay exactly as they are, so Windows behaviour does not change. I am also dropping the Nornerex.CAUtils using, which probably has no counterpart in the Mono build. I still need to confirm that nothing else in the file depends on it.

The handler that should unload a device calls _srvPanel.LoadSysDevice(sc). This is a plain copy-paste error, and the fix is to call UnloadSysDevice. WGetSerialPorts queries WMI, which on Mono throws NotImplementedException. On that failure I want to fill the list from SerialPort.GetPortNames and still return CommunicationResult.Ok. I should not report Error there. The ordering of the catch clauses needs a look. A handler for NotImplementedException cannot come after the general Exception handler, because the compiler rejects that order.

The licence-wait loop compares the status against CALM.LicenceStatus.Active. The status check elsewhere uses another CALM.LicenceStatus member, so this comparison probably needs the member name that enum really defines, FullLicensed. I want a test that starts the service under mono-service on a free port in its own folder and subscribes a client. That test should check three things: the host opens, the serial-port call returns Ok with a list, and an unload request really removes the device.